The picture wrapper has three gaps. It returns nothing for a binary PPM file, even though the format is recognised. FileName is read-only, so a caller cannot say where the picture should be saved. XMPDocument can only be read. I want PPM files to open as pictures, FileName to be settable, and an XMP document assigned to the wrapper to be written into the underlying picture. That lets metadata round-trip without touching each format class.

The factory switch maps each detected Type to a format class. Type.PPM has no branch there, so it probably ends up in Case Else or returns nothing. Now that the PPM class can read P6 and P5 data into a bitmap, I can add a branch that builds New PPM(Data). FileName only exposes _FileName for reading, so I add a setter that writes the field. Whether anything else, such as FileInfo, should follow a renamed path still needs a look.

For XMPDocument, the getter builds an XMP.Document from XMPDataEx. The setter has to go the other way: it serialises the document with BuildXMP and hands the result to _Source. If no source is loaded I simply exit. A Nothing value becomes an empty packet, which is how XMP gets cleared. PNG takes its XMPData as a string, so it gets a cast and the packet directly. Every other source gets a UTF-8 Binary tagged "XMP". I'd rather keep that small branch here than make every format class agree on one type. Tests should cover three things: a PPM byte array loads through the factory, setting and then reading XMPDocument gives back equivalent content for both PNG and JPEG, and assigning Nothing leaves no XMP behind.